SMS sending breaks when configuration values or message details contain special characters. A config value that contains an equals sign, such as a password or a URL with a query string, is cut short at that character. Usernames, passwords, mobile numbers, sender IDs and the smsserver name, reference and site fields are placed into gateway URLs unescaped, so an "&", "+", "#" or space corrupts the request. The exetel log masking also has to keep hiding the password once it is escaped. Responses from the velora and smsserver gateways should be closed after a successful send.

The settings line is parsed by dropping its first character, splitting on '|', then splitting each piece on '='. When there is more than one part, the key gets `y[1]`. So any value that itself contains '=' loses everything from the second '=' on. Base64-style passwords and values carrying query strings are the obvious victims. The fix is to split on '=' with a count of 2, so the first '=' separates key from value and the rest of the value stays whole. I still need to check that the target framework has the char-plus-count overload of `Split`. Pieces without any '=' keep being skipped by the existing `y.Length > 1` check.

Next is how the requests are built. For smsbroadcast the values go into `WebClient.QueryString`. As far as I can tell, WebClient appends those values to the URI as they are, without escaping, so a message with '&' or '#' gets cut off or turns into an extra parameter. I want to confirm that before wrapping each value in `HttpUtility.UrlEncode`, because if WebClient already escaped them the text would arrive double-encoded. The constant `ref` and `maxsplit` values need no escaping.

The exetel, velora and smsserver branches build the URL by string concatenation, and only `message` and a few other fields already go through `UrlEncode`. Username, password, mobile and sender go in raw for exetel. The mobile number after the literal "sms:" goes in raw for the velora-style branches. Name, reference and site go in raw for smsserver. I'll encode each of these at the point where it is concatenated. I won't pre-encode the variables themselves, because the raw values are compared elsewhere, for example `password=="***"`, and may be written back to the ini.

The exetel log line has a knock-on effect. It masks the password by replacing the exact substring "&password=" + password + "&" with "&password=***&". Once the URL holds the encoded password, that search no longer matches whenever encoding changes anything, and the real value would end up in the log. The search string has to use the same encoded form. A password that encodes to something also present elsewhere in the URL is unlikely to matter, since the replacement is anchored on the parameter name and the following '&'.

The three velora/smsserver branches get an `HttpWebResponse` from `req.GetResponse()` and read its stream, but never close it. Leaving it open probably holds the connection, and with the default per-host connection limit, later requests in the same process can stall. I'll call `res.Close()` right after the id is read in each of the three branches, matching where each branch finishes with the response.

For testing, I'd feed a config line whose password contains '=' and check that the full value reaches the request. I'd send a message and sender containing '&', '+', spaces and '#', and check what the gateway receives for each provider, with no stray parameters and no double encoding on the smsbroadcast path. For exetel, I'd use a password with characters that encoding changes and confirm the log shows "password=***". Finally, I'd send several messages in a row through the smsserver path and check that none of them stalls.